SalesOrderCustomerDetailViewModel, like several sibling view models, cannot be built the usual way. It cannot wrap an existing entity or create a fresh one with a navigation context, and it has no parameterless form for the XAML designer. It should offer the same construction options as the other entity view models.

The class ends with its property wrappers and has no constructors of its own, so callers cannot wrap a SalesOrderCustomerDetail, or start from a new one, given an INavigationContext. The same gap is being filled in the delivery detail, inventory, invoice logo and other view models. I'll follow one uniform set of overloads in all of them. Two of them take an existing entity and pass false for the third base argument. Two of them take only the context, build `new SalesOrderCustomerDetail()`, and pass true for that argument. The forms without a flag chain to the flagged ones with isStartMarkingDirty set to true. I'll also add an empty parameterless constructor so the XAML designer can instantiate the class.

I mirror the base signature (entity, context, isNew-style flag, isStartMarkingDirty, true) rather than invent a factory, so the classes stay interchangeable. Some sibling files need a `using` for the Services namespace. This one probably already resolves INavigationContext, but that needs a check. A test should confirm two things. First, the context-only constructor yields a new entity while the entity constructor wraps the given instance. Second, the default overloads start dirty-tracking.